A doc note explaining that the high MPSSE byte's idle value is a fixed literal, and must be recomputed if a GPIO pin moves, sits detached in another part of the class. It points vaguely at "the idle value above". It should sit with the GPIO bit-number fields and name the value it means.

Right now that summary sits just before the "dll specific variables" region, after the level-shift idle defaults. An XML doc comment there documents no member, so it probably never reaches IntelliSense and may raise a misplaced-comment warning. "Above" also reads as the &HFF fields next to it, which is not the value meant. The note really describes the GPIO bit numbers, such as _VEFUSE_GPIO_BIT_NUMBER = 6, which are fields and can change at run time. I'll fold it into the existing summary on those fields and delete the stray copy. Since "above" no longer works in the new spot, I'll name &H44 outright and keep the &amp; escaping so the XML stays valid.

I'm not making the idle value derive from the bit fields. That would change behaviour, so the warning stays as a warning for now. Nothing else should need to change. A check only needs to confirm that the build stays clean and the GPIO output is the same.